When a recurring item is limited to certain weekdays, the next date it computes can land on a day that is not selected. This happens when the run of unselected days wraps past Sunday into the next week. For example, with only Wednesday selected and a candidate date on Friday, the result is Monday instead of Wednesday. Users then see reminders or events on days they explicitly turned off. The next date should always fall on the first selected weekday on or after the candidate date, even when the search crosses the end of the week.

In the branch that handles selected weekdays, the code checks Monday through Sunday once each, in week order. For each day, if the candidate's DayOfWeek matches and that day is not selected (IsMonday, IsTuesday and so on), it adds one day. Because every check runs only once, a run of skipped days is passed over only while it stays in that order. Once a skip moves the candidate from Sunday to Monday, nothing runs again. The Friday example with only Wednesday selected walks Friday to Saturday to Sunday to Monday and stops on Monday, then assigns that to NextDate.

The fix is to run the same seven checks a second time. The first round can carry the candidate at most past Sunday onto Monday. The second round starts from Monday and, going through the week in order, stops at the first selected day. As long as at least one day is selected, two rounds always reach a selected day. I prefer this to an open-ended loop that runs until the day is selected. That loop would never end if every weekday flag were false, while a fixed two rounds always finishes. What happens to NextDate when no day is selected still needs a look, probably wherever the flags are validated. The comment above the checks should also be rewritten so it describes the second round.

Tests should pin down the wrap-around cases. With only Wednesday selected, a Friday candidate should give Wednesday. With only Monday selected, a Saturday candidate should give the following Monday. A candidate already on a selected day should be left unchanged. A run that does not wrap, such as Tuesday to Thursday, should give the same result as before. Each expected date should be checked as an exact date, not only its weekday, so that an extra week added by mistake is caught.